On an IMAP-backed drive, two things go wrong with messages. When two messages in a folder share a subject, they end up on the same WebDAV path, so only one of them can be listed or opened. Deleting a single message through WebDAV also needs to work: it should remove just that message and leave its mailbox in place. Each message should have a path of its own that still starts with its subject, and a GET on that path should return that message's body.

The IMAP store seems to name each message document after its subject. The hrefs the tests expect, such as /INBOX/Hello and /INBOX/Sub/Nested, suggest this. If two messages carry the same subject, the names probably collide and one hides the other. The fixture now saves two "Twin" messages in INBOX/Sub/Deep with the bodies "First twin" and "Second twin". It also saves a "Spam" message in INBOX, so I can check deleting a message apart from deleting a mailbox. The existing test deletes the Archive mailbox, which covers only the mailbox case. I still need to check how the store resolves a DELETE on a message path today.

I want the names to become unique while keeping the subject as a prefix. That keeps paths readable and stable for messages whose subject is already unique. Numbering from the second duplicate is one option. Adding a message identifier to every name is another, but it would change every existing path and break the current expectations. The new test matches only hrefs under /INBOX/Sub/Deep/ that begin with "Twin", so the Plan message there stays out of it. It also expects the bodies in save order, first then second, so the naming must sort in that order.

For deletion, the test should expect 204 on DELETE of INBOX/Spam. A doveadm search for subject Spam in INBOX should then return nothing, and INBOX should still appear in the mailbox list. I place this after the Hello GET, so the other INBOX assertions are unaffected. Separately, Size should count the UTF-8 bytes of the body and tolerate a missing message.